Shipping several selected orders from the orders window goes wrong. The items passed on for shipping do not match the selected orders, so parcels are built from the wrong or missing items. Afterwards, orders that were shipped whole (not split) are not cleaned out of the list together with their items. Every selected order should ship with its own items, and the list should then drop each order shipped whole and all of its items.

Today the form builds itemsForOrders by keeping only items whose Id equals the Id of the first order in makeOrders. That is wrong in two ways. It compares an item's own Id with an order Id, when the link from an item to its order is OrderID. And because it takes FirstOrDefault, every order after the first is ignored. The cleanup loop after MakeShipping has the same fault: it removes items where a.Id == o.Id. It also filters on WasSplit, but the shipping code marks split orders with IsSplit. The fix is to match items on OrderID against any order in makeOrders, to use OrderID in the cleanup, and to filter on !IsSplit. I'm not trying to fix each field separately, because the filter and the cleanup have to share the same item-to-order relation or they drift apart again.

There is also housekeeping. UniversalControl is used as a nested static type inside ixraLio.Parcel.Formatki, the same way the other forms now import it, so the using becomes a using static. The ExceptionHandler alias is probably unused here; I'll confirm that before dropping it. Edge cases are a split order, which must stay in lOrders with its items, and an order that has no items. A test should select two orders, each with its own items, and check that both orders' items reach MakeShipping. It should then check that the orders shipped whole, and their items, are gone from lOrders and lItems, while a split order and its items remain.